Two customer-group checks in this form compare CustGroupFlag against CustGroup.Unknown, not the group they are meant for. The first picks how qsBrand is bound. The second hides the AfficheOften button. Both should apply only to the T0 customer group, so T0 users get the intended brand list and toolbar.

Today the form compares RunTimeInformation.CustGroupFlag with CustGroup.Unknown in two places. In the first, an else-if branch binds qsBrand through query "23961", passing the login language code and company id. In the second, a check in the grid setup calls ChangeToolStripButtonVisible("AfficheOften", false). The comment beside that second check already says the button is hidden for customer group T0, so the condition is plainly wrong. As written, both branches fire only for an unset group and never for T0. The fix is to compare against CustGroup.T0 in both places and leave the bodies alone. Adding a second case for Unknown would keep behaviour nobody asked for.

Other forms have the same placeholder comparison, each with its own intended group. They are being fixed the same way, but each one needs its own check. For this form, a test should set CustGroupFlag to T0 and confirm two things: AfficheOften is hidden and qsBrand binds through "23961". It should also set any other group and confirm the button stays visible and the binding falls to the other branches. Under T0 the earlier branch of the if chain, the one that raises warning "10305", probably still takes priority, so its condition is worth a look.